The history list's date bucketing packs the clamped `updatedAt` conversion onto one line that first declares two throwaway locals, `acc` and `act`, just to hold the bounds. This makes the line hard to read. Across the codebase, similar redundant casts and single-use temporaries are also cluttering the code. The goal is tidier code that behaves exactly as it does now.

Today the row grouping in `Chat` declares `acc = 0L` and `act` as the Unix-millisecond value of `DateTimeOffset.MaxValue`. It then clamps `updatedAt`, defaulting to 0, into that range before calling `FromUnixTimeMilliseconds` and taking the local date. Both locals are used only once, and neither name says what it holds. The comment above the line already explains the clamp, so I can put the bounds inline in the `Math.Max`/`Math.Min` call. I keep the same order, the same `?? 0` fallback, and the `.LocalDateTime.Date` result. Nothing else in the bucketing into 今天/昨天/近七天/更早 should change.

The edge cases to keep are a missing `updatedAt`, which becomes 0, negative values, which clamp to 0, and huge values, which clamp to the maximum. With those, `FromUnixTimeMilliseconds` still never throws. The same cleanup fits other places that do the same kind of thing: casts like `(JToken)` or `(bool?)` on values that already have that type, and single-use temporaries. A test should check that out-of-range and missing timestamps still land in the same period without an exception.